The test helper that opens a workgroup profile library rewrites the local library file on disk, forcing the Profiles document's type to HL7 before the test runs. Tests should see the library exactly as it was set up, without the helper patching stored types behind their back.

Right now OpenWorkgroupLibrary calls Start(folder) and constructs a ProfileLibrary. It then reads the XML at Adapter.Instance.LocalLibraryPath, takes the single document in the "Profiles" folder, sets its Type to DocumentPackageType.HL7 and writes the file back. The comment presents this as mimicking how the hub imports the profile so the HL7 providers apply. That hides whatever type the library really stores. Single() also throws if the folder holds zero or several documents, and the rewrite happens after the ProfileLibrary already exists, so whether it even sees the change is unclear. I want the helper to do only what its name says: start the workgroup and return a new ProfileLibrary.

I'm not adding a switch to keep the rewrite for some callers. Any test that truly needs an HL7-typed profile should probably set that up itself or get it from a correctly typed fixture. Removing this likely leaves the Stream, File, LibraryUtil and Linq usings unused here, which is worth checking. Every caller of OpenWorkgroupLibrary needs a look, since some may have relied on the forced HL7 type. A test should confirm the helper leaves the library file on disk unchanged.